The profile update test is unreliable. When the profile page opens it syncs the profile again. If the user types into the car field before that sync lands, the typed value can be overwritten, and the test then fails on the saved car. The test should type only after the page's own load has really finished.

Separately, nothing checks what happens when a photo change fails because the server rejects the stored token. Both taking a photo and removing it should lead to the sign-in prompt. Either way the failure should only be logged and never reach the app loop as an error.

The current test syncs the profile, waits until the stored Realname is "Max", and opens the update page. It then types "Škoda Octavia" into EntryCar, and only afterwards waits for the ProfileViewModel to stop being busy before tapping Done. The comment says Done waits until the profile has loaded. That only covers the save. It does not cover the page's own re-sync. If that sync completes after typing, the entry can be reset from the profile, and the server may get the old car. Waiting on IsBusy alone is not enough, because IsBusy could read false before the sync has started. Waiting on Realname is not enough either, because the stored profile already holds "Max".

So I want a signal that the page's sync actually landed. MySettings.Current raises PropertyChanged with "UserProfile" when the profile is stored. I'll count those events with a handler attached on the main thread just before OpenProfileUpdate. Attaching after the earlier SyncAsync wait keeps that first sync from counting, and attaching before opening the page means the page's sync can't slip past. Typing waits until the count is above zero and IsBusy is false, and then the handler is detached so it doesn't outlive the test. A fixed sleep would be the obvious shortcut, but it would just move the flakiness around.

For the failure path, I'll add a test that signs in and opens the page, then records phone.Phone.Loop.Errors.Count. It then sets the authentication token to a value the server never issued. For "Take photo" and then "Remove", it taps "Change photo", picks the option in the "Profile photo" sheet, and answers "Sign-in required" with "Later". After a short settle, the error count must be unchanged. Running both choices in one loop keeps the page and token state shared, and it also checks that a dismissed sign-in prompt leaves the page usable for a second attempt.

No app code changes alongside this. The photo-change handling probably already catches the rejection and logs it, but I still need to look at it to be sure the new test asserts real behaviour. If that handling is missing, the test will expose it.